In the book screens' refresh methods, the local holding the "owned / total" string is called just `text`. That reads poorly next to `Text_Num.text`. Give it a descriptive name, consistently across the hero, equipment and strategy book classes. Readers should be able to tell the count string from the label's text property, and nothing should change in behaviour.

In `fn_RefurbishShow` of `Book1_Heros`, a local `text` is built from `AVATAR.List_Hero.Count` and `DictList.Count`. It is appended to the localized "IDS_BOOKTABLE_HaveHero" prefix and assigned to `Text_Num.text`. The same string then goes to `ZJ_ShareScript.self.fn_ShowText_Flag(1, ...)`. Having `text` sit right beside `Text_Num.text` makes the line awkward to read. It also invites mistakes when someone edits one or the other. I'm renaming the local to `countText`, which says what it holds. Because the string is used in two places, both the label assignment and the flag call have to use the new name.

`Book2_Equips` (flag slot 2) and `Book3_Base` (flag slot 3) follow the same pattern, so I'm renaming there too to keep the three classes consistent. In `Book2_Equips` I'm leaving the redundant `Text_Num.text = Text_Num.text = ...` as it is, so this stays a pure rename. This is a pure rename, so there is no new logic to test. A quick check that each book still shows the same "owned / total" label and flag text is enough.